The Pico SDK subsystem class is named PicoSDKProjectSubsystem. That name is long and reads as if it were only a project-level wrapper, when the class actually is the subsystem. It also does not fit the naming used across the rest of the integration, which is being tidied up at the same time: stale imports are dropped and display-label attributes are renamed elsewhere. The subsystem class should carry the shorter, consistent name everywhere it is referenced, including its own static members and the generic lookups that find it. Builds and CMake configuration must behave exactly as before.

Today the class derives from EmbeddedProjectBase2 and implements a set of interfaces, including ISubsystemWithLoadedSettings, IProjectPropertyPageProvider and ICMakeBuildSubsystemCallback. It exposes the constant SdkPathVariable ("PICO_SDK_PATH") and, in its build callbacks, refers to itself by full name in two places. One is when it adds the SDK directory as a CMake variable, with backslashes replaced by forward slashes. The other is when it calls context.Project.FindSubsystemSettingsSource<PicoSDKProjectSubsystem>() to load the configured MCU model before writing DravidorFrameworks.cmake. The only need here is naming consistency. Nothing in the behaviour is wrong.

I am doing a plain rename to PicoSDKSubsystem, covering the class declaration, the constructor, and the self-references inside the file. I am not adding an alias or a thin subclass under the old name. A leftover type would keep the inconsistency alive. It could also confuse the generic settings-source lookup, which probably matches on the concrete type. The settings class PicoSDKProjectSubsystemSettings keeps its name for now, because it may be tied to serialized project data and renaming it is a separate decision.

Other files probably refer to the old class name, for example factories that construct the subsystem, other FindSubsystemSettingsSource calls, or uses of SdkPathVariable. I still need to search the whole solution and update them, since any miss will be a compile error. Reflection or string-based registration that names the type would not be caught by the compiler, so that needs a separate look. A check should confirm two things. First, the subsystem is still created and found through FindSubsystemSettingsSource. Second, PICO_SDK_PATH still reaches CMake with forward slashes and DravidorFrameworks.cmake is still generated when an MCU model is configured.